Navigating the salones (rooms) records is unreliable. "First record" and "next record" use TOP 1 without any defined order, so the server may return any matching row. Navigation should follow codigo order: first should be the lowest code, and next should be the nearest higher code.

Right now the first-record query on salones is a plain SELECT TOP 1 with no ORDER BY. The next-record query filters with codigo > @codigo, passing an empty string when the code is null, and also takes TOP 1 with no ORDER BY. The strict ">" keeps the current record out. Without an order, though, TOP 1 returns whatever row the engine reads first. That row is not guaranteed to be the lowest code or the nearest greater code, so stepping through records can skip entries. The fix is to order both queries by codigo. The WHERE clause, the parameter and the null handling all stay the same.

I'm ordering in SQL rather than loading every row and picking one in code. That keeps the single-row fetch. It also matches the ordering being added to the cajas, vendedores, subgrupos and vehiculos queries. I'm also correcting the first-record comment so it says the lowest code is returned. If codigo is a character column, the comparison follows string collation, so "10" comes before "9". That is consistent with ">" but may surprise users. The previous and last queries in this class probably need a check to confirm they order descending.

A test should seed salones with codes inserted out of order. It should then check that first returns the minimum code, that next from each code returns the immediate successor, and that next from the last code returns an empty table.